When a news detail screen receives an empty news list, it crashes because it reads the first entry without checking that one exists. This happens, for example, when the screen is opened without its reference. It should instead show empty views. The photo adapter's fetch should also stop blocking the UI thread, so the screen stays responsive while photos load.

Today the worker thread fetches lstHaberDuyuru and lstHaberDuyuruFoto. Inside RunOnUiThread it then constructs ImageAdapter(this, haberRef), and that adapter fetches its photos as it is built. So a network call runs on the UI thread. After that, lstHaberDuyuru[0].BASLIK is read unguarded, and an empty list throws there. The later METIN block only checks for null, so an empty non-null list throws there too.

I'll build the adapter on the worker thread and only assign it to haberGallery inside RunOnUiThread. I'll add Count > 0 to both places that index [0], so an empty list leaves txtHaberBaslik and the message text blank instead of crashing. The sibling announcement, caravan and gallery screens get the same guards and off-UI-thread fetches. The photo list and the adapter still fetch separately, so positions match only if both calls return the same order. I'm leaving that alone here. A test should launch the news detail screen with no reference and expect an empty title, a gallery with zero items, and empty message text.